Nothing in the level test suite checks the sign post hint. Standing by a sign post should show its localized message and the correct button icon on the HUD, and stepping away should hide it again. Without a test, a regression in that flow could ship unnoticed.

The level tests already use a pattern I can follow. StartLevel loads "1-1", Place moves the LogicPlayer to an x position, and AssertClean checks the GameScope at the end. The HUD exposes signPostParent, signPostMessage and signPostIcon, and HUD.GetSpriteNameFromButtonType maps a GamepadButtonType and InputType to a sprite name. LevelScene probably gives the sign's position and message key as SignPostX and SignPostMessage. That lets me write a test that reads the values from the scene instead of hardcoding them.

The test should check six things. The parent starts inactive. Placing the player at SignPostX activates it. The text equals Localization.Get of the message key, which proves the hint is localized and not the raw key. The icon's spriteName equals the B-button sprite for Keyboard input. I also assert the sprite name is not empty, so the test fails if the mapping returns nothing and both sides happen to be empty strings. Then I move the player to SignPostX minus 20 and expect the hint hidden. I'm assuming 20 units is outside the trigger range; I should confirm that against the trigger size. No other code needs to change.